The menu tests keep a private helper that shows one menu screen and hides the rest. Level tests need the same screen switch to reach the airport menu, and they repeat the loop inline. I want one shared way for all game tests to show a menu screen, so the two copies cannot drift apart.

MenuTests holds a private static Show(string screen). It takes the BusyBagMenu transform, walks its children by index and activates only the child whose name matches, which mirrors what the menu's navigation buttons do. LevelTest, in its menu boot path, runs the same loop inline to activate "AirportMenu" before it taps an airport in AirportGrid. The logic exists twice, and any change to how screens switch would need to be made in both places.

Both classes derive from GameTest, which already holds shared helpers such as Find and TickUntil. The natural home is a protected static Show on GameTest, and that is better than making LevelTest call into MenuTests. MenuTests then drops its private copy and its existing Show calls resolve to the inherited one. LevelTest replaces its loop with Show("AirportMenu"). The behaviour stays the same. Children whose name does not match are deactivated, and an unknown name leaves every screen hidden. The existing menu and level tests should keep passing unchanged, and that is enough to confirm the move.